In the list box drag-and-drop code, the rule for finding the list a bound ListBox actually edits is copied out in three places. That list is the collection view's source collection when ItemsSource is a CollectionView, otherwise ItemsSource itself, cast to IList. Two of the copies repeat the TargetParent-as-ListBox cast three times on one long line, which makes them hard to read and easy to let drift apart. I want one shared definition of this lookup, with drop-index calculation and swapping behaving exactly as they do now.

Right now the same expression appears three times. One copy is where the drop target index is worked out, using the drag handler's listbox. The other two are in the swap and move paths, using this.TargetParent as a ListBox. Each copy checks whether ItemsSource is a CollectionView, takes SourceCollection if so and ItemsSource if not, then casts the result to IList. The result is null when the underlying source is not an IList. The index code falls back to listbox.Items in that case. The swap paths call IndexOf on the result directly.

I'll move this into one private static helper that takes a ListBox. It does a single `as CollectionView` cast, checks for null, and casts the chosen object to IList. That replaces the `is` check followed by a second `as`, and it means the three call sites read the same way. I'm keeping the helper static and taking the ListBox as a parameter rather than reading TargetParent inside it. The index calculation works on a different listbox variable, so a parameter lets all three sites use the same helper. Behaviour should stay the same: a null ItemsSource still yields null, and a non-IList source still yields null. The TargetParent paths are only reached after an is-ListBox check or inside the swap branch, so passing a possibly-null ListBox keeps the null dereference risk exactly where it was before.

A test should bind a ListBox both to a plain ObservableCollection and to a ListCollectionView over one. It should then check that the drop index and the reordered source list come out identical in both setups. It should also cover the fallback to Items when the source is not an IList.